Opening, inspecting and editing tracks in the app has no end-to-end coverage. Nothing checks that a .trk file opens normally and mirrored, that a .gpx opens after it without changing the open map, or that the track info dialog shows the right time, climb and length and leads on to the altitude profile. Nothing checks that saving an edited .gpx leaves the original file untouched and writes the result to a .trk beside it. The routing test also depends on whatever drawing mode an earlier editing session left behind. It should set the mode it needs.

The routing test currently switches on the routing checkbox in the track drawing settings and expects the track pane to report foot routing. It then taps to build a route. It assumes the drawing settings are already in append mode. The settings object keeps its checkbox state from whatever editing happened earlier in the same run. If an editing test runs first and leaves append mode off, the routing taps are read as edits rather than appended route points. So the routing test should set mAppendOnly to selected in the same UI call, before it selects mUseRouting and raises itemStateChanged. A short comment will say why, so nobody strips the line as redundant later.

Every new scenario starts by opening a named file from the TRACK > open list, so I want one helper for that. It calls mTrackDialog.simulateOpenTrack. It then polls on the UI thread until the current displayable is a ListWithContext holding a row with the exact file name. It selects that row and chooses the given menu entry, either StringTable.mSelect or the mirror entry. Last, it waits until getOpenedTrackApp is non-null and differs from the track that was open before. Comparing against the previous track matters because the tests open several tracks in a row. Just waiting for non-null would return at once with the old track still open.

For the first scenario I write a two-point up.trk and a two-point down.gpx into the tracks folder. I open up.trk plainly and expect the first point at 47.004. I open it mirrored and expect 47.006, the old last point, first. Then I open down.gpx and expect 47.007. After all three opens, the map Hill should still be the open map. That checks that opening tracks on a single map does not swap the map.

For the track info test I build a 40-point climb: 3 m up and 30 s later at each step. Thirty-nine intervals of 30 s make 1170 s, so the duration must read 00:19:30. The gain should pass 100 m. The dialog fills in its values later, so I wait on mDuration instead of asserting straight away. I tie the climb field to the track's own mAltitudeGain and don't hard-code a figure, because smoothing may change the exact number. For the length I only check that it ends in "km". Triggering mGraphCommand has to leave a GraphLayer on top. To get the dialog I paint the LayerCanvas into an image once, which probably makes the layer show up. Both the layer and the track are closed at the end.

The editing test opens a three-point edit.gpx whose first point sits at the map centre. A tap at the middle of the 360×640 screen should delete that point. I call finishTrackEditing(true) and wait until editing has ended and the display widget is gone. Then I check four things: the .gpx bytes are unchanged, the opened track's name ends in edit.trk, a Track read fresh from that name has two points, and the first of them is at 47.006.

This editing test is probably what leaves append mode off and so breaks the routing test. That is why I fix the routing test's setup rather than making the editing test restore the setting. Each test should set up the state it needs itself.